When a state instrument block is built from a ValtaRa.IOBlockState, SetPoint and ReSetPoint are each cast to double twice in a row. The behaviour is correct, but the doubled cast is noise that makes readers wonder whether a conversion is missing. Tidy it so each value is converted once, with no change in behaviour.

Right now the code takes SetPoint and ReSetPoint from the ValtaRa.IOBlockState, casts each to double, then casts the result to double again before passing it to the DordaLixInterface.Value constructor. Casting a double to double does nothing, so the second cast is pure clutter. It probably comes from an earlier edit and looks like a missing intermediate conversion. Whatever type SetPoint has, the first explicit cast already does the real conversion, so dropping the extra one leaves the value exactly as it is.

I'm only removing the redundant outer cast on these two assignments. I'm not reworking the repeated ((ValtaRa.IOBlockState)iob) casts into a local variable, to keep this edit minimal. The UNDEFINED SetState check that follows stays as it is. Nothing else depends on this, so no other file needs touching. A test that checks SetPoint and ReSetPoint come through unchanged, including fractional values, would be enough to confirm the behaviour holds.